Each time the Connect component solves again, for example when the address input changes or the definition recomputes, it creates a new Socket.IO connection. The previous connection stays open and keeps running. These stale connections pile up against the server, and their handlers may still fire. Re-solving should replace the old connection rather than add to it.

Right now SolveInstance calls IO.Socket(address), reports "✅ Connected" and outputs the socket. Nothing holds a reference to that socket afterwards, so a later solution cannot close it. Every recompute leaks one live client per SolveInstance call. The root cause is that the component forgets what it created. So I'll keep the sockets from the current solution in a list field on the component. In BeforeSolveInstance I'll close each one and clear the list, so the next round of SolveInstance calls starts clean.

I'm using a list rather than one field because SolveInstance can run several times per solution when the address input carries a list or tree. All of those sockets belong to the same solution. Closing them in BeforeSolveInstance, not at the top of SolveInstance, keeps siblings from one solution from closing each other. One edge case: downstream components still hold the old socket objects, and those objects are now closed. That is fine because a fresh socket flows out in the same solution. Probably removal from the document should also close the sockets, and that still needs a look. A test should solve twice and assert that the first socket was closed and the second was not.